The memory-controller access layer calls the driver device wrapper in ways that no longer fit its API. For CPUID, AMD PMT configuration and AMD PMT table reads, the device now produces its result buffers as pure outputs instead of filling caller-supplied ref storage. The PCI hardware-access space is also now named `PciConfiguration`. The access class needs to follow these conventions so the project builds again, while the results, failures and cloning behaviour it returns to memory-layer callers stay exactly as they are.

Today `DriverMemoryControllerAccess` creates a default `DriverCPUCpuidPacket`, a default `CPUAmdPmtConfigurationPacket`, and a null `rawData` byte array. It passes each one by ref into `TryExecuteCPUID`, `TryGetAmdPMTConfiguration` and `TryReadAmdPMT`, then reads fields back out. The PCI read goes through `TryReadHardwareAccessValue` with `DriverHardwareAccessSpace.PCI`. The device wrapper's signatures have moved to out parameters for these outputs, and the enum member has been renamed, so these call sites no longer compile. They also describe a contract, where the caller supplies the storage, that the device no longer honours.

The fix at each call site is to switch from ref to out, keeping everything else. `TryReadAmdPMT` still takes `driverRequest` by ref, because the driver writes the version back into that request packet and the code after the call depends on that. Only the raw data buffer becomes out. I could drop the `= default` initialisers, since out makes them unnecessary, but leaving them does no harm. The comments above the CPUID packet and `rawData` currently talk about ref and zero-initialised in-place filling, so I'll reword them to match the out semantics. On the enum, I'll use the new `PciConfiguration` name rather than add an alias for `PCI`.

The edge cases to keep are on the success paths. The argument-register array is still cloned, and a null array still becomes an empty one. On failure, `rawData` may now come back null or default from the device, but we return false before touching it, so nothing changes there. Other callers of these device methods and of the enum member probably need the same update and still need a look. Tests should check that CPUID registers map through unchanged, that the PMT configuration array is cloned and null turns into empty, that the PMT version comes from the request packet, and that PCI reads pass the PCI configuration space to the device.